The scene builders that create lane-travelling prefabs (the enemy unit, the player unit and the power-up) each repeat the same setup by hand. Each one makes a root object, tags it with its own name, adds its controller and adds unitMovementScript. Because the setup is copied three times, the copies can drift apart, for example a tag that no longer matches the name or a missing movement script. I want that shared setup written once so the three prefabs are built the same way, and I want the resulting objects to stay exactly as they are now.

Right now EnemyUnit, PlayerUnit and PowerUp each call Make with a literal name, set tag to that same literal, add their own controller (enemyUnitCTRL, playerWeaponCTRL, powerUpCTRL) and then add unitMovementScript. After that each one builds its own per-enum children with Collide and hands the root to Host.Prefab. Only the root setup is shared. The children differ in real ways: enemy models get weakpoints, weapons get playerWeaponColliderCTRL, and the side cruiser carries its wing. So I only want to pull out the root setup and leave the loops alone.

I'll write a small generic helper that takes the name and uses it for both the object and the tag. That makes it impossible for the tag and the name to disagree. The controller type becomes a type parameter constrained to Component with new(), and the helper adds it, then adds unitMovementScript, in the same order as today. EnemyUnit still has to set bulletPF on its controller, so it fetches the controller afterwards with GetComponent<enemyUnitCTRL>. I could have the helper return the controller too, but that would make the two callers that don't need it more awkward, so I'm fine with one extra lookup. The helper doesn't call Host.Prefab. Each caller adds children before it becomes a prefab, so that call stays in the callers.

The tags "enemyUnit", "playerUnit" and "powerUp" must still be registered wherever tags are defined. That probably needs a look, but nothing about them changes. To pin this down, a test should build each prefab and check that the root name and tag are unchanged, that there is exactly one controller of the right type and one unitMovementScript, and that the enemy controller's bulletPF is the bullet that was passed in.